The info panel misbehaves in a few edge cases. Pressing Details on the Unclaimed tab before any row is picked should do nothing, not open an empty bet details view. When loading the report or the history fails, the figures and rows already on screen should stay, the View buttons should work again, and a report that was not refreshed should not be printable. In the Andar Bahar game, the History, Unclaimed and Result pagers should page that game's own tickets and draws the way the other games do. Tests should cover each of these.

The info panel tests already cover loading the history, the unclaimed list, the results and the retailer report on a working server. They say nothing about what happens when a request fails, when Details is pressed with no row picked, or how paging behaves in Andar Bahar. I still need to check the panel code for each case. My guess is that Details opens the BetDetails view with whatever selection it last held, and that a failed web call either clears the rows and figures or leaves the View button and ReportBtn turned off because the code that turns them back on only runs on success.

For Details, the test goes right after the Unclaimed list loads with one pending ticket. It clicks the Unclaimed Details button with nothing selected and asserts that Unclaimed/BetDetails is not active. The existing checks on that row's WonTxt and ClaimTxt and on the totals then run as before, so this extra click must not change the list.

To make a request fail I point WEB_HOST at 127.0.0.1:1, which should refuse the connection quickly without needing a special mode on the server. For history, I load once so yesterday's ticket is listed, switch the host, click View again, wait for Loaded, and assert that View is enabled and the rows are still exactly that ticket. I then set WEB_HOST back to the server's WebPort, because the rest of that test closes and reopens the panel and expects real loads. For the report, I run the failing View after the report has already printed. I wait until ReportTab/View is enabled again, then check that ReportBtn is enabled, that Print is off, and that the Bet figure still reads 750 in "F" format. The checks that follow on the printed text use the report string captured earlier, so the failure does not affect them. Turning Print off is on purpose: after a failed refresh, the figures may no longer match the chosen dates.

The Andar Bahar case is a new fact. I seed 250 draws for room AB1 straight into the server's draw list under its lock, each with an earlier time, and 250 tickets through Seed. Then I join AB1 in GameAB and open Info. For each tab (History and Unclaimed listing Tickets, ResultTab listing Results), the first page should have 200 rows and Pager/Next should show the remaining 50. If that game's pagers query another room or don't page at all, the counts will be wrong. I still need to look at how GameAB sets up its panel compared with the other games, probably the room or game type handed to the pager requests.

The code changes are in the panel and pager handlers: Details should do nothing without a selection, failure paths should leave rows and figures alone but turn the buttons back on (with Print staying off), and the Andar Bahar wiring needs fixing. The server's page size must really be 200. The counts in the new test depend on that, so I should confirm it and not just assume.

Edge cases include a failure that arrives after the panel has been closed, and a Next click on the last page. The tests should pin down the visible results: no details view without a row, unchanged rows and figures after a failure, working View buttons, Print off after a failed report view, and the 200/50 split on all three Andar Bahar tabs.